The copy loop and the copy dialog are two separate classes. The loop sits in a public SynchronisationForm, but it belongs to the dialog, FCopyData. During a run, the automation hooks BeforeSynchronisation and the after-run report get a ProjectAutomationCompareResult built from the automation object itself, not from the plan's data comparison. Scripts therefore do not see what is actually being copied. The loop should become part of FCopyData, and the hooks should see the real comparison.

RunProject currently calls Project.ResetPersistenceModifiedTimes and then builds a ProjectAutomationCompareResult from _currentPlan.Automation. It does this in two places: before calling BeforeSynchronisation, and for the CompareResult of the report built after the run. The same report already reads HasChanges from _currentPlan.DataCompare. So the compare result is the odd one out, and it is probably why automation code sees no real differences. I will construct both instances from _currentPlan.DataCompare. That keeps them consistent with HasChanges, and the constructor probably has to accept a DataCompare for this to compile. I will also drop the reset call. It probably no longer fits a run started from this dialog, but I still need to check who else relies on it.

The class becomes internal sealed partial FCopyData, so the loop and the dialog half in FCopyData.cs are one type. That means removing the duplicate members between the two halves and updating every caller that creates SynchronisationForm. I also add the Studio Properties namespace for resources. A test should run a plan with an automation and check that both compare results show the same changes that DataCompare reports.